The quick-search code in the VPOS UI and its validation helper use meaningless local names: flag, text, text2, text3, text4. Anyone reading the search flow has to trace each one back to the textbox or call it came from. The code needs clearer local names: which value is the receipt, which is the POS index, which is the alarm/event ID, which is the exception name, and what each boolean means. Behaviour must not change at all. Messages, validation order, limits and playback calls must stay exactly as they are.

ValidateInfo and PerformQuickSearch are hard to follow only because of their locals. In ValidateInfo the result is called flag. It is false unless at least one of sIdx, sReceipt or nAlarmIndex is supplied, the query returns a parser, and its report_count field converts to an integer above zero. The name flag says none of that, and "are there matching records" is what it really means.

PerformQuickSearch is worse. It reads three trimmed textbox values into text2, text3 and text4 and starts a fourth string, text, as empty. text2 comes from txtReceipt, text3 from txtPOSidx and text4 from txtAlarmIdx. The empty one is passed by ref to GetAlarmInfo, which fills in an exception name, and it later goes to LoadPlaybackByIdxOrReceipt. text3 is also passed by ref, because GetAlarmInfo can replace it with the record's pos_idx. With names this bare it is easy to pass arguments in the wrong order. The existing comments already have to explain which variable is which.

My plan is a pure rename. In ValidateInfo, flag becomes hasRecords. In PerformQuickSearch, text becomes exceptionName, text2 becomes receipt, text3 becomes posIdx and text4 becomes alarmIdx. The boolean built from alarmInfo > 0 becomes alarmPlayback, since it is passed to LoadPlaybackByIdxOrReceipt as the switch for loading by alarm. I am keeping alarmInfo as it is, because that name already describes GetAlarmInfo's return value well enough.

I considered doing more, such as a small struct for the search inputs or splitting out the two max-value checks. I am not doing either here. That would change the structure, and the goal is that a reviewer can confirm at a glance that behaviour is identical. The repeated 9.2233720368547758E+18 comparison could become a named constant or a helper. That is a separate change, and the comment already explains why it compares as a double.

The edge cases to watch all come from keeping positions and ref semantics exactly as they are. posIdx must still be passed by ref to GetAlarmInfo, before ValidateInfo, so that a replaced pos_idx flows into validation and playback. exceptionName must still be passed by ref and then forwarded. The argument order to GetAlarmInfo is the index by ref, then the alarm text, then the receipt, then the name by ref. The argument order to ValidateInfo is index, receipt, event ID. Both must keep those orders. The empty-input check still tests all three strings for zero length. The alarm check runs before the index check, and each focuses its own textbox. The early return when the playback load fails stays, so only searches that opened playback are logged.

Nothing outside these two methods should need to change, because all the renamed names are locals. Afterwards I will grep this file for any leftover text2, text3 or text4 further down PerformQuickSearch, past the playback call, to make sure the audit code is renamed consistently and still compiles. No existing test should need to change. If tests exist for the quick search, they should pin down that an alarm ID with a POS index rewritten by GetAlarmInfo still reaches playback with the rewritten index and the returned exception name. They should also pin down that over-limit or empty inputs produce the same messages as before.